The Si538x code no longer builds against the renamed shared enums. The part family, part and board-type identifiers it uses no longer match what those enums now provide. The family override and the simulated Si5380 Solo device need to point at the current names so the family registers and simulation keeps working.

This class reports its family through the Family_ID override, which returns PartFamilyID._538x. Create_Simulate_Devices builds a single Si538xAPI from PartID._5380 and BoardTypeID.Solo. The shared enums have been renamed. The family is now PartFamilyID.Si538x_4x, the same value Si538xAPI.Part_Family_ID and the UI service lookup use. The part is now PartID.Si5380. The old leading-underscore names no longer resolve. The cause is naming drift, not a logic change, so I update the references and keep behaviour as it is. I don't add aliases to the enums, because the other files are moving to the new names too.

I pass BoardTypeID.Solo explicitly. That keeps simulation from picking up the Si538xAPI constructor's default board type, which is now BoardTypeID.Engineering. Solo seems to be untouched. A test should check that Family_ID equals the value Si538xAPI.Part_Family_ID reports. It should also check that simulation yields exactly one Si5380 on a Solo board.